Several mini-game behaviours break after the first time they happen, and the tests do not catch it. In the bike chase, the guide arrow should point at whichever bike is nearest the player and switch as the player moves. In the fuel mini-game, the "watch video" panel should appear every time fuel runs out, including after a refill, not only the first time. The tests should check both, and the fire-extinguisher setup should give its spray sound a real clip so audio checks mean something.

In the bike scenario the test only checks that the arrow starts on bikes[1] after spawn. Nothing checks what happens when the player moves, so an arrow that locks onto one bike would still pass. I will find the "player" transform under root and move it far left, to Vector3.left * 50, then run 0.1 s and expect the arrow on bikes[0]. Then I move it to Vector3.right * 75 and expect bikes[1]. The two bikes' paths lie in ranges 0–3 and 4–7. Distances that large should make the nearest bike clear whatever point each bike is at. The short run gives the retargeting code an update to act in.

For fuel, the existing steps show the panel turning on after the tank empties. The likely fault is a one-shot guard that never resets, so the panel cannot come back. I will hide the panel, call fuel.refill(), run 2.1 s, and expect it active again. That is the same as the 1.9 + 0.2 s it took to empty the first time. If the component does keep such a latch, refill probably has to clear it, and I still need to look at that code.

The fire-extinguisher helper builds soundSpl with no clip. Any play/isPlaying check on it then says little. I will give it an AudioClip of length 60 so it plays through the test. This matches the effects tests, which now give their sources clips with lengths. The shop changes, which read gallon lock state from the item keys, are covered in the menu shop tests, not here.